Copying alarm control properties from one alarm list to another leaves both controls sharing a single filter object. Editing the copied control's filter then silently changes the source control's filter too. Each control should end up with its own filter that holds the same settings as the source but can be edited on its own.

Right now AlarmControlProperties.CopyFrom assigns sourceProperties.Filter straight to Filter. After the copy, both controls hold the same reference, so changing SelectedPriorities on one changes it on the other. The shared filter also keeps pointing at the source as its AlarmControl. Copying field by field would be fragile, because the filter holds nested SelectedItems children such as CategoryItem. Instead I'll run it through the XML path it already has: write the source filter with WriteToXml into a scratch XmlDocument under XmlElementName, then ReadFromXml that element into this control's own existing Filter using the project Guid. That copies priorities and selected items, and the target filter stays bound to its own control.

The test should set priorities and add a "Motor" category on ModalAlarmList's filter, then copy it to NonModalAlarmList. It should check three things: changing the copy's priorities leaves the source at "1-3", the copy's AlarmControl is the non-modal list, and the copied filter has exactly one selected item named "Motor".